The helper that packs up to eight bytes of a buffer into a long only gives correct results for the first four bytes. The higher bytes get folded back into the low ones. It should return the true 64-bit little-endian value so callers, including the seed derivation, get what they expect.

GetBufferLong builds its result in an int. Both the running total and each byte value are int, and it shifts each byte left by j*8. In C#, an int shift count is masked to five bits. So for j of four through seven the shifts wrap back to 0, 8, 16 and 24, and bytes four to seven are added onto the low bytes. The carries spill and the sign wraps, and the final cast to long just sign-extends that garbled 32-bit value. Doing the accumulation and the per-byte value in long fixes both the shift masking and the overflow without changing the loop. The cast at the return is then redundant but harmless.

The caller reads eight bytes of the folded digest into tick and seeds Random with (int)tick. After the fix that truncation keeps exactly the low four bytes, and the comment there should say so. The seed values therefore change. Anything that depends on reproducing earlier outputs still needs a look. A test should check that bytes 01 through 08 yield 0x0807060504030201. It should also cover a buffer whose byte three or byte seven has its top bit set.